The traffic generator keeps the chosen pattern's index in a private field called `name`. That field hides the `name` every Unity component already inherits, which triggers a compiler warning and makes it unclear whether code means the component's own name or the pattern label. Spawned cars, trucks and coins should still be named after the selected pattern, without clashing with the inherited member.

In `Genera_traffico`, the pattern-picking code stores `rnd.ToString()` in a private string field named `name`, and the spawn loop assigns it to `um.name` for every car, truck (`camion`) and coin (`moneta`) it instantiates. The class derives from MonoBehaviour, so the field hides the inherited `name` property. Inside this class, a bare `name` reaches the field, not the object's real name. The compiler warns about the hiding, and a later edit could easily mix up the two, for example renaming the generator object by mistake or reading the pattern label when the object's name is wanted.

Marking the field `new` would silence the warning but keep the confusing shadowing, so I'm renaming the field to `nome_pattern`. That keeps the Italian naming used elsewhere in the file and says what the value is. The rename touches the declaration, the assignment next to `sa=patterns[rnd]`, and the three `um.name` assignments. Behaviour should not change: spawned objects still get the pattern index as their name. Other scripts may match spawned objects by name, and that still needs a look, though the value itself stays the same. A check should confirm that spawned children carry the current pattern index and that the generator's own name is left alone.